The message log entries written by createEntry ignore the configured ItemSeparator and always use the machine's culture list separator, so the same configuration writes different files on different machines. Embedded quotes are also backslash-escaped, which standard CSV readers do not understand. Entries should honour the configured separator and escape quotes so that ordinary CSV tools read them correctly.

Right now createEntry takes its field separator from CultureInfo.CurrentCulture.TextInfo.ListSeparator. It wraps each field in quotes, and it builds the delimiter as quote, separator, quote. The comment even says Config.ItemSeparator is not used here, so the setting does nothing for the separator. I want to use Config.ItemSeparator when it is set. I'll fall back to the culture list separator only when the setting is null or empty, so existing installs without the setting behave as before. I'm not hard-coding a comma, because the config setting already exists and is the obvious source.

addSlashes turns a quote into backslash-quote. Since fields are wrapped in double quotes, CSV convention is to double the embedded quote instead, so a"b becomes a""b. A null input still throws, the same as today.

A test should check three things. A configured separator appears between quoted fields. An empty ItemSeparator falls back to the culture separator. A value containing a quote comes out doubled.